The wrapper around the Paxton Net2 OEM client reports access events from each ACU but says nothing when a door's status changes, for example when it is opened, closed or left ajar. Users need door status changes delivered alongside access events so they can monitor door state live. This must keep working after a server reconnect.

Right now the code that attaches handlers subscribes only to Net2AccessEvent, Net2ServerDisconnected and Net2ServerReconnected on d_net2, then calls monitorDoors. For each ACU, monitorDoors asks for access events to be monitored and logs a warning when that fails. Nothing subscribes to door status changes, and nothing asks the ACU to report them, so they never arrive. I plan to attach OnACUStatusChange to Net2DoorStatusChangedEvent right beside the access handler. That way it is added on the same path, which the comment says runs again after each reconnect with a fresh client, so no handler piles up twice on one client. Inside the loop I also call MonitorAcuStatus(i) for each door. I am ignoring its return value for now, though it probably deserves the same warning log as a failed event monitor.

The status event will probably need a payload type built by the handler. UserListPayload gets a protected parameterless constructor that sets Size = 2 the same way the IUsers constructor does. I still need to check that this constructor is really needed for what other files do. A test should confirm that after connecting and after a simulated reconnect, a door status change reaches OnACUStatusChange exactly once per change.